The 6.5.3 Time Alignment Error test has two faults in its multi-carrier path. The generator's CELL1 frequency offset is sent as a bare number, so the instrument may not read it as MHz, which the spacing values appear to be. If the analyser returns NAN for the second-carrier time alignment error, the test throws on the parse when it should record a result. Both should behave like the single-carrier path: the offset goes out in MHz, and a NAN reply gives the same sentinel value.

At present the multi-carrier setup sends SOUR1:BB:EUTRA:DL:CA:CELL1:DFR followed only by MC_Spacing[0], formatted with the invariant culture. The spacing values look like MHz, since the 20 in the test expectation matches a carrier at 2130 set through MC2CF. Without a unit suffix the generator probably falls back to its default unit, which would put the carrier at the wrong offset. I append " MHZ" so the unit is explicit. The other test classes that build CA:CELLn:DFR commands in a loop have the same gap and need the same suffix. The existing assertion that expects "DFR 20" then has to become "DFR 20 MHZ".

The fetch for the second carrier queries FETC:TAER:CC2:ANT1? and passes the answer straight to Double.Parse, then multiplies by 1e9 to get nanoseconds. When the analyser cannot measure, it answers NAN. Double.Parse with the invariant culture probably accepts "NaN" but not the upper-case "NAN", so it throws. Even if it parsed, NaN would spread through the report. The dTimeError documentation already describes -9.999999999e9 as the value for a NAN reply on the single-carrier fetch. I reuse that sentinel with an exact string comparison against "NAN", so both paths report the same way. I widen the field comment to cover either fetch.

Edge cases: the comparison is exact, so a reply with trailing whitespace or different casing would still go to Double.Parse. Any other non-numeric reply should keep throwing, as before. A test should pin down the "DFR 20 MHZ" command for MultiCarrier with MC2CF=2130. If the demo layer allows it, a second test should feed NAN and check the sentinel value.